Administrators cannot import or export assessment files from the main window. The validation dictionary is also missing field definitions that those files carry. The full record layout is needed so exchanged files are checked completely and round-trip without losing data.

Today LoadCollectionsFillsTheThreeLayouts expects IRFPAIVars to hold 40 entries. Once the dictionary gains the field definitions that import and export rely on, it holds 49, so the count assertion has to follow. The spot checks on "12" (StartPos 307, fieldname IRF12) and on CORRECTION_NUM's edittype still hold, and they pin that existing fields did not shift.

The record-building test fills IRF22 with "001". With the completed definitions, I expect that value probably no longer fits field 22's rule, so I use "010", a value the record should accept. I also need to look at the shared good-record data: its "3" and "7" values are being changed to MD001 and 000000001. The new import/export session tests need message boxes answered Yes, so RunMain has to take an optional answerYes.